Transactions started through BackgroundSessionSyncManagement are never dropped from the shared static list, so finished transactions pile up for the life of the process and stay findable by id. The list is also used from several callers without any coordination. Separately, when a company reports an error a second time, ErrorSession throws instead of accepting it. A transaction should go away once all its sessions have ended, and a repeated error should simply keep the newest message.

Right now StartTransaction appends to a single static _TransactionList and nothing removes entries, so every transaction ever started stays there. GetTransaction walks that list and returns the first transaction with a matching id. Because duplicate ids are not rejected, a later transaction with a reused id stays hidden behind the stale one. Add and the lookup run with no locking, even though the list is shared by every caller. In ErrorSession, the company's state is set to Error and then Errors.Add is called. A second error from the same company throws ArgumentException after the state has already changed.

I want EndSession to remove the transaction from the list once NoOfActiveSessions reaches 0, and to take a lock on _TransactionList for that removal, for Add, and for the lookup loop. I prefer a plain lock on the existing list over switching to a keyed concurrent collection. The lock keeps the first-match behaviour and the tolerance of duplicate ids. Once the earlier transaction leaves, a later one with the same id becomes visible. Removal uses List.Remove(this), so I should check that Transaction has no Equals override that could match a different instance. Ending a session again after removal is harmless, because Remove just returns false. I still need to check whether errored sessions count toward NoOfActiveSessions. If they do, a transaction with an errored company never leaves. For ErrorSession, the indexer assignment overwrites the message instead of throwing.

Tests should show that GetTransaction returns null after the last EndSession and not before. They should also show that a second ErrorSession returns true and Errors holds the newer message. The existing test that expects ArgumentException has to change.